When a second resource archive is unzipped after an earlier one, the update screen can treat the previous unzip's finished signals as the new one's. It then moves on or shows wrong progress before the new archive is actually extracted. Each unzip should report only its own progress.

Right now ResUpdate starts a new thread on UnZipFile and switches state to StartState.UnZipFile. On the following frames the update loop reads entryQueue and checks a set of four events to get the progress. I infer that the unzip thread builds these lists and events itself. If that is so, entryQueue still holds the previous unzip's objects, already signalled, until the new thread replaces them. The loop then counts those stale set events as completion.

My fix is to clear entryQueue to null just before starting the thread. Once the label text is set, the update loop returns early while entryQueue is still null. The progress loop then only runs against the new thread's own objects. I clear it on the main thread before Start, so the new thread can't be overwritten after it assigns. I still need to check that UnZipFile assigns entryQueue only after the events are fully built. A test should run two unzips in a row and confirm the second doesn't advance until its own extraction finishes.